Two model instances built from identical JSON are not equal when the JSON carries extra, unmapped properties. Equals only passes if both sides hold the very same object for those properties. The models should compare and hash extra properties by value, so they behave correctly in sets, dictionaries and tests.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields always differ. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The typed fields, such as PublishTime, are already compared by value, so only the extension data breaks the contract. The backing store is the JToken-based `_jsonExtensionData`. Comparing it with `JToken.DeepEquals` gives structural equality, and hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality. I could try to compare the AdditionalProperties view entry by entry, but that means hand-written dictionary comparison in every model. Working on the underlying token is simpler and already handles nesting.

On hashing, the existing `AdditionalProperties != null` guard stays. I still need to check that it implies `_jsonExtensionData` is non-null, or DeepEquals and the comparer may see null. The same pattern repeats across many models in this namespace, so each one needs the identical edit. A test should deserialize the same JSON with extra properties twice and assert that Equals is true and the hash codes match. It should also check that different extra values compare unequal, and cover the case with no extra properties.